The elite-enemy code (CEliteDescription and its subclasses such as the heal-area, slow-area and split-on-hit elites) is full of explicit casts: actors are cast to Component before calling GetComponent or reaching transform and gameObject, and components are cast to object before GetType. These casts add nothing and make simple lines hard to read and review. The code should read naturally, calling these members directly, while the elite behaviour stays exactly the same: the same stats, scaling, drops, areas and enemy-class checks.

Today _Elitificate writes ((Component)actor).GetComponent<CGPLife>(), ((Component)actor).GetComponent<CGPDropper>() and ((Component)actor).gameObject.transform.localScale. The impossible-enemy check compares ((object)go.GetComponent<CEnemyActor>()).GetType() with the same expression for each entry in m_impossibleEnemies. Since actor.m_hitResistance, ChangeDamageMultiplier and similar calls are made on CActor directly, CActor is probably a Component subclass, so the upcast resolves to the same inherited members. GetType is non-virtual on object, so the object cast cannot change its result either. The casts are noise, and I want plain member access.

The one real risk is member hiding. If CActor or CEnemyActor declares its own GetComponent, transform, gameObject or GetType with `new`, dropping the cast would bind to that member instead of the Component one. I still need to check those classes before relying on this. Null behaviour does not change: a missing CGPLife, CGPDropper or CEnemyActor throws on the next member access with or without a cast. The explicit (CEnemyActor)actor downcast before SetEliteType is a real conversion, so it stays.

The same pattern appears in the subclasses. CEliteHealArea and CEliteSlowArea use the actor's transform.position for spawning, transform for parenting, and gameObject for the buffered SetParent call and, in CEliteHealArea, the ignored object. CEliteSplitsOnHit uses GetComponent<CStatusSystem>. I clean those up the same way so the family stays consistent. This is a refactor, so a test should confirm that behaviour is unchanged. After elitification the actor's scale is 1.7 times the original, its drop class is MONSTER_ELITE and its max life includes m_maxLifeBonus. An enemy whose CEnemyActor class matches one in m_impossibleEnemies must still be refused.